In KRManage, the vehicle-reward branch builds its danmu announcement using a local variable called `strt`, a name that says nothing about what it holds. It should carry a name that shows it is the label put in front of the vehicle name. The built message and its behaviour must stay exactly as they are.

In the VEHICLE reward branch, `strt` starts as an empty string. It becomes `LangList[25]` when `m_ValueEx` is 1. Otherwise it becomes `LangList[26]` when `m_ValueEx` equals the asset's `m_Amount`. For any other value it stays empty. It is then joined between `LangList[24]`, the coloured tag, and the asset name, and the result is enqueued into `DanMuStrings`. The existing comment already calls this value a label, so I am renaming it `label`. The other places I am tidying get the same kind of fix, such as `dex` to `garageIndex` and `ondex` to `vehicleIndex`.

This is a rename only. I keep the branch order, so `m_ValueEx == 1` is still checked before the amount comparison, including the case where `m_Amount` is 1. The repeated `GetAssetData` calls and the string format stay as they are. The variable is local, so nothing outside this method changes. A test should check that the enqueued string is identical for the three cases: `m_ValueEx` is 1, equals the full amount, or is some other value.